The master server test button shows error messages with words run together. The event name is glued straight onto the IP, and "failed to connect masterserver" is glued onto the IP too. These messages should read cleanly so users and testers can make out the address when a connection fails.

In ButtonMultiplayerTestMasterServer, both error paths build a string for gui.ShowMessage by concatenating text with lobby.MasterServerIP and lobby.MasterServerPort. In the OnMasterServerEvent branch, msEvent.ToString() is followed directly by the IP, and the failure handler puts "masterserver" directly before the IP. Neither has a separator, so the text runs together. The port is already on its own line after " \n ", so only the IP side needs fixing.

The smallest fix is to insert a single space before the IP in each message. I will keep the 7-second duration, the red colour, the deactivate coroutine and the HideLoading call as they are. Reworking the whole message format would be a larger change, and other code might rely on these messages, which still needs a look. This is only a display-text tweak, so probably no test depends on the exact wording. If one asserts on a message, it should expect a space between the label or event name and the IP.